Looking up a sent mail's search key fails on messages that have no TNEF part. The code dereferences the TNEF part and throws instead of reporting that no key exists. Such messages should simply yield no search key, without an exception, so processing can continue.

Today GetSearchKey goes straight to mailItemEnvelope.Message.TnefPart.GetContentReadStream() and only checks whether the returned stream is null. The comment says the null check returns before any TNEF parsing when there is no TNEF content. But when the message carries no TNEF part at all, TnefPart is probably null. The call on it then throws a NullReferenceException before the stream check is ever reached. So a plain MIME message breaks the lookup instead of returning null.

The fix is to check TnefPart for null first and return null, the same result the stream check already gives. That keeps one outcome for "nothing to read" rather than catching exceptions. I'll update the comment to cover both checks. The Smtp using directive appears unused here, so I'll drop it, and I should confirm it still compiles. A test should feed a MailItem without a TNEF part and expect null with no throw. A TNEF message should still produce its key.